Troubleshooting preferences saved on the device in an earlier run are ignored when the app starts. These are whether device message streams are trace-logged and the delay between TCP sends. Support sets them to diagnose instrument communication, but after a restart the app goes back to its built-in defaults, so a problem can't be reproduced across runs. Startup should read the stored values and apply them, and the app-start test should confirm it.

At startup the app builds its services and reads some shared preferences, such as the Pacu host address, from the "FCMSettings" store. It never reads the settings that control device message logging or the delay between TCP sends. SCFBinaryMsgStream.IsTraceLoggingEnabled_Global and TCPDeviceStream.SendSleepMS therefore keep their compiled-in defaults, whatever was saved before. I plan to read both next to the Pacu address, before the Pacu manager and its streams are created, so the streams see the values from the start. Each read falls back to the static's current value, which means a missing key leaves behaviour unchanged. I am keeping the statics themselves rather than threading settings through every stream constructor, because the stream code already consults them globally. The location-service setup in that bootstrap also changes alongside this. That part is outside what this test checks.

The test has to prove that stored values are actually applied, not just the defaults. Before host.Start() I write trace logging as false and a send delay of 25 into the same "FCMSettings" preferences through a ContextWrapper. After startup I fail with a distinct message if either static differs. I choose false and 25 probably because they differ from the defaults, but the defaults still need a look to be sure the check isn't passing trivially. The test runs in its own application domain, so setting these statics doesn't leak into other tests. Whether the preferences store persists across domains still needs checking.